Escaping the grab takes a different number of taps depending on the side. On the left, reaching maxNrOfTap frees Jimmy. On the right, it takes one tap more. With maxNrOfTap set to 1, that means two taps against one. Both sides should need the same count, so the game feels fair.

Two branches count taps the same way: both increment nrOfTouchs and then test it against maxNrOfTap while jimmyIsDead is false. The first branch uses >=, so the escape fires on the tap that reaches maxNrOfTap. The second uses strict >, so it fires one tap later. The comments beside them already note the mismatch. This is an off-by-one, not a deliberate difference. I'll make the second branch use >= like the first. I won't switch the first to >, because the stated intent is that reaching maxNrOfTap is enough. I'll also replace both comments with one that says the two sides now agree.

The bodies after the check, starting with the levelNr == 1 test, stay as they are. Whether nrOfTouchs is reset between grabs still needs a look. A test should grab Jimmy on each side with maxNrOfTap of 1 and check that a single tap frees him both times. A second test should check that the escape does not fire when jimmyIsDead is true.